Exporting a big file gives different results from exporting a small one. When a row has two empty fields side by side in a tab-separated file, the rows past the preview keep only one missing-value place, so their columns drift away from what the preview table shows. A date or time that can't be read does not come out as missing. It is written as the year-one minimum date and looks like real data. If processing fails partway, the input file can also stay open. Big-file exports should match the preview and mark unreadable dates as missing.

In the `bigfile` branch, the export reads the input line by line from a `StreamReader` and fills empty fields before splitting. For tabs it does a single `Replace("\t\t", "\t-999\t")`. Replace does not rescan its own output, so "\t\t\t" becomes "\t-999\t\t" and one empty field is left. The preview table's code has the same first pass. Its second pass is changing from collapsing the leftover pair to "\t" into a second "\t-999\t" fill, so each empty field gets its own placeholder there. The disk path has to do the same, otherwise rows past the preview split into a different number of columns than the rows the user mapped. I am adding a second tab pass in both the "-999"-prefixed branch and the plain branch. I leave the pipe and comma replacements as they are, because the table code also fills those only once.

The date handling is the second problem. Every branch calls `DateTime.TryParseExact` or `DateTime.TryParse` and ignores the return value, then formats `test`. On failure `test` is `DateTime.MinValue`, so a bad date is written as 01/01/0001 and looks like a real timestamp. I am turning each call into a conditional on the boolean result. A successful parse formats as before, with `outdateformat` or `outdatenotimeformat`. A failed parse gives the missing marker: "-999" in the single-column layouts and "-999 -999" in the separate date-and-time layout. That matches what each branch already writes for empty input, so whatever runs downstream sees a failed parse the same way it sees a missing value. I considered keeping the old lines and adding a check on `test == DateTime.MinValue` afterwards, but using the return value directly is plainer and does not depend on a sentinel.

The separate date-and-time case needs care. The two parts are joined with a space before parsing, so a row with a good date and an empty time becomes something like "20200103 -999". It is not caught by the existing equality checks, fails the parse, and now becomes "-999 -999". The row-skipping logic probably keys on that marker to drop the row, but I still need to check how later code treats "-999 -999" to be sure the row is left out and not written with a missing stamp. I am also updating the comment there to say that unreadable text gives the same marker.

For the open-file problem, `tr` is declared inside the `if (bigfile)` block, so the catch cannot reach it. If a line throws, the catch flushes and closes `tw` and returns, but the reader stays open. I am hoisting the declaration to before the `try`, initialising it to null, and closing it in the catch when it is not null. A `using` block would be neater, but the catch already handles cleanup and returns, so adding one more close there keeps the structure as it is. I should confirm the normal path already closes `tr` after the loop.

Edge cases: runs of four or more tabs. Two passes fill "\t\t\t" fully, and a fourth tab in a row should also end up with a placeholder for each empty field, since the second pass catches the pairs the first pass skipped. A leading or trailing tab is not handled by these replacements in either path. The "-999" prefix for lines that start with a separator is left alone.

A test should build an input large enough to take the disk path, with repeated rows and a distinct tail. It needs a separate-layout row with two adjacent empty fields that still exports its value, and a row with an empty time that is dropped. It also needs a combined-layout row with a truncated date string that is dropped, with the final exported lines asserted exactly.